The request edit form throws a NullReferenceException in several places when no contractor or store is selected in the contractor picker yet. Adding goods and refreshing store remains both crash on an empty selection. The row-formatting handler of the rest grid can also be called for a header row and then index the binding source with a negative row. The form should tolerate an incomplete selection and a header-row callback instead of crashing.

Right now three paths assume more than they can. DataGridViewRest_CellFormatting only guards against e.RowIndex being at or past tecRestItem.BindingSource.Count. A negative index, as for a header row, slips through and is then used against the binding source. The handler that collects goodsIds passes beContractor.Contractor.Id and beContractor.Store.Id straight into LoadItems, and UpdateStoreRemains copies Store.Id, Contractor.Id and Contractor.Guid onto the REQUEST edit object. Either property can be null while the user has not finished choosing, so each of these throws.

I'll add a lower-bound check to the formatting guard. In the goods handler I'll pass 0 for whichever id is missing. That assumes LoadItems treats 0 as "no contractor/store", which probably holds but still needs a look in RequestObjectController. In UpdateStoreRemains I'd rather not overwrite ID_STORE or the contractor fields with placeholders. I'll only assign when the source is present, so existing values on the edit object stay. RefreshItems and ResetBindings still run either way. I'm not adding an early return: remains refreshing with partial data seems preferable to doing nothing. Tests should cover formatting with RowIndex -1, adding goods with a null contractor, a null store, or both, and UpdateStoreRemains keeping the prior ID_STORE when Store is null.